When a capture merge is called with no document ids, it throws instead of finishing. A call with null documentIds should save changes as usual, skip the merge, and return the incoming result. Callers that have no documents to merge need this to work.

Right now the code casts documentIds to IEnumerable and calls Cast<object>() on it directly. If documentIds is null, that throws after SaveChanges has already run. The comment even says so, and it points out that the later `galtarixDocumentIds != null` check can never fail. That check is dead code today, but it shows the intent: a null id set should mean "no merge," and result should stay as it came in. The fix is to use null-conditional access on the cast. A null input then gives a null array, the guard skips MergeDocuments, and the incoming result is returned. I also need to update the comment to say this.

One edge case is a non-null value that isn't enumerable. The direct cast still throws InvalidCastException there, and I'm leaving that as it is. An empty enumerable still gives an empty array, so MergeDocuments still gets called with nothing in it. Tests should cover three things: null ids return the original result without calling MergeDocuments, SaveChanges still runs when ids are null, and non-null ids still merge.